The network client has several loose ends. The sign-in password kept for Basic authentication is stored in settings as-is, unlike the session id, which is protected. If sending pending data throws once, nothing ever gets sent again. A delete that fails, offline or through an exception, comes back as a result with no error type, so callers such as removing a favourite cannot tell why it failed. When a caller cancels a post, the post is queued and reported as a success. Timeouts are probably not recognised either. These cases should each report a clear, distinguishable outcome.

Today the client keeps `sessionId`, `customerId` and `sessionLogin` in fields, but reads the password straight from `LocalSettings.SessionPassword` each time it builds the Basic header. The sign-in paths write the raw password there. I want the password to be stored through `stringProtector.ProtectAsync`, the same way as the session id, and held in memory as `sessionPassword`. The sign-in code sets that field and writes the protected form. Where the session is restored, I run `UnprotectAsync` only when the stored value is non-empty. `UpdateDefaultRequestHeaders` then uses the field for both the anonymous (device id) and the named login. Logout clears the field together with the login. One point still needs a look: installs that already hold a raw password. Unprotecting a value that was never protected will probably fail or give back garbage, so those users may need to sign in again.

The pending-data sender sets `sending = true` and clears it only at the end of the method. Any exception from `CacheDataService.GetNotDraftItems` or from a post inside the loop skips that reset, and every later call then returns early. I wrap the body in try/catch/finally. The catch logs the error, and the finally resets the flag. I don't let the exception reach the caller, because this runs in the background. Keeping the existing early-return guard is enough to stop overlapping runs.

The delete path returns a bare `TalrerenResult<T>` both when the device is offline and when `DeleteAsync` throws. For the offline case I return `ErrorType.WEB`, which matches the offline branch of the post method. For an exception I log a warning and return `ErrorType.UNKNOWN` with the exception attached. That way a favourite removed while offline fails visibly and the favourite stays in place, which is what the test added elsewhere expects.

In the post method, `cts` is a fresh `CancellationTokenSource` that is not tied to the caller's `cancellation`. When the send throws and `postponeIfNoAccess` is true, every exception queues the content and reports success, even when the caller cancelled on purpose. I make `cts` a linked source from `cancellation` and check `cancellation.IsCancellationRequested` first, returning `ErrorType.CANCELED` before anything is queued. The existing comment about postponing needs rewording to cover this exception.

Timeout detection currently compares the exception's `CancellationToken` with `cts.Token`. A timeout from the HTTP client probably carries some other token, so that test is likely backwards. A match would mean we cancelled the request ourselves, not that it timed out. The clearer rule is this: a `TaskCanceledException` while `cts` has not been cancelled is a timeout. I apply the same rule at the other two places that use the comparison. How `cts` is created there still needs a look, so that the rule holds.

Tests should cover the following. A delete while offline returns a WEB error, and the favourite is kept. A post cancelled by its caller returns CANCELED and adds nothing to the pending cache. The sender can run again after a failed run. After sign-in, the stored password is the protected form while the header still carries the plain password.